The column-description type our tables use now calls its visibility flag by a different member name, and this account column-setup routine still writes the old one, so it no longer builds. The columns must keep showing or hiding exactly as before: trailing-stop, positions-admin and SL/TP columns follow what the current session's account data forbids, product type follows its setting, and the fixed columns stay visible.

The routine switches on the column index and sets the flag on qi. Indices 26, 27, 4 and 18 are always set visible. Index 16 depends on "FUNCTION_TRAILING_STOP" not being forbidden, 28 on "FUNCTION_POSITIONSADMIN", and the SL/TP group (30, 31, 33, 38, 39 among them) on "FUNCTION_SLTP". Index 34 takes Utils.ShowProductType. The IsForbidden checks go through Core2.AppContext.AppSession() on every call, so visibility tracks the live session, and that must stay true. The only cause of breakage is the rename of the member on the column type. The same kind of rename is also reaching other consumers, such as the grid's row collection and info-window item values.

I could add a compatibility alias named visible on the type, but that leaves two names for one flag and just defers the cleanup, so I'll assign IsShown directly in every branch and leave the conditions and the fall-through grouping as they are. Indices outside the switch keep whatever qi already holds. Other code that reads or writes the old member probably exists and still needs a look. A test should build columns for each index under a session that forbids each function in turn and check that IsShown matches. It should also check that 4, 18, 26 and 27 are always shown.